The site selection popup mixes up state between users. The element ID that tells the opener window which field should receive the chosen site is held in one place for the whole application. When two people use the popup at once, one person's selection can go to the other person's field. The stored control ID in session is also wiped on every page load. The page can also crash when the company list has no default entry selected. And with company level on, choosing the top-level company still runs the narrow search by input. Each user's selection should stay separate and the page should not fail.

Right now `strpgelement` is a private static string on the `SelSite` page class. A static field on an ASP.NET page is shared by every request in the application domain. So whenever the hyperlink-building code writes `pPage.ViewState["element"]` or `pPage.ViewState["CtrlID"]` into it, any concurrent user can read that value. Page load then copies it straight into `Session["CtrID"]`, so one user's target control ID can end up in another user's session. That alone explains the cross-user mix-ups. The fix is to make the field an instance field, so each request's page object holds its own value.

Making it an instance field has two effects. First, the code that assigns it already works through a `pPage` reference, probably because it runs outside the page instance itself. Those assignments have to go through `pPage.strpgelement` to reach the right object, and there are four of them. Second, a fresh page instance starts with an empty string. Page load runs the `Session["CtrID"]` assignment on every request, so it would overwrite a good stored value with "" on postbacks where nothing set the field. I'll only write to the session when the field is non-empty. I could move the session write into the places that set the field, but guarding the existing write keeps the flow where it is.

The two branches that force `ddCom.SelectedValue = "1"` and then read `ddCom.SelectedItem.Value` fail if no item ends up selected, for example when the list is empty. I'll fall back to "1" when `SelectedItem` is null rather than dereference it, which matches the value we were trying to select anyway. In the company-level branch, a site ID or company ID in the input currently always routes to `GetCompAndSitesByInputval`. When `strCom` is "1", probably the top-level or default company, that narrowing shouldn't happen, so I'll add `strCom != "1"` to the condition and leave that case to the other path.

Tests should cover a few things. Two separate sessions selecting different elements must each get their own `CtrID`. A postback that doesn't rebuild the links must keep the earlier `Session["CtrID"]` value. The company dropdown should be exercised with a "1" entry and with an empty list and confirm there's no exception. With `appcompanylevel` true and `strCom` "1", a non-empty site or company input must not call `GetCompAndSitesByInputval`.